The World play test no longer describes how eating and the den scene should behave. Eating should finish while the Eat button is still held, once its fill passes 0.7, and not wait for the release. Holding the Pick button past 0.9 should empty its gauge, and the gauge should stay empty after letting go. When the player sits in the den, the tiger mate should play "butting_heads" instead of "Rest". The test should check all three.

Today the eating part of the test waits 0.2 s, releases EatButton, and only then checks that the carcass Rigidbody uses gravity and that Tiger health is 120. That cannot tell whether the meal ends on its own while the button is held or only on release. I will check both right after the wait, with the button still down, and release afterwards. The existing checks stay in place: fill in the 0.5–0.6 range after 0.2 s, the audio playing, and the carcass gone one second after release. For PickButton the test now releases early and waits a second. Instead, I hold it 0.5 s more, past the 0.9 point, release, wait 0.1 s, and assert fillAmount is exactly 0. That pins down the emptying and shows release does not refill the gauge. Then the carcass-gone and deadEnemy checks follow.

In the den, InDen now plays "butting_heads" on the mate and child animations, so the TigerMate assertion after the double click of SitinDen has to expect that clip. The check that AIfriendC is enabled stays. The TigerChild "Rest" check earlier in the scene is a different step, and I leave it alone. The Hunt and Menus tests change alongside this for timing and loading reasons. The eat and pick timing in this test probably depends on the same gameplay code, so its thresholds still need a look.